Convexity checks wrongly report some outlines as non-convex when a turn is collinear, such as a repeated closing point or a straight run at the start. Separately, one generated closed outline has a corner at the wrong Y. Both should give correct geometry.

In `IsConvexPolygon`, the sign of the first turn is stored in `iCrossNullable` even when `icross` is zero. If the first vertex triple is collinear, the reference sign becomes 0, and every later genuine turn probably compares as a mismatch. I will seed the reference only from a non-zero turn. That makes degenerate vertices neutral, so the `IsConvex` caller can pass `points2D` whole instead of trimming the last point. I still need to check how zero turns after the seed are compared. A test should cover a convex outline with a collinear first triple, one with a duplicated closing point, and a concave outline, which must still be rejected.

In the outline builder, the third point keeps `firstPoint.Y` while taking `secondPoint.Z`. The corner before `secondPoint` should sit at `secondPoint.Y`, so I will use that. A test should assert the exact corner coordinates for two points with different Y values.